The WriteTo method of a choice-style form field inlines two chunks of setup before it renders its text. The first picks the field font: if the field's font is embedded, it swaps in the form's default font at the same size and style. The second draws the border and background and writes the field's default appearance (/DA). Sibling field types in the base class need this same behaviour. It should live in one shared place so every field type builds its font and /DA the same way, with rendering unchanged.

WriteTo currently does all the setup inline. When a Painter exists and the glyph font behind Action is not an EmbeddedFont, it calls Painter.ApplyFont(Action). Otherwise it builds a SynchronizedFont from Painter.GetDefaultFont(), copies over size, italic, bold, embedded and vertical flags, and assigns that to Action. Later it draws a marker or the plain element depending on whether GetPage().Style differs from the default ResizeMode. It then writes the hover state and the font into a StringBuilder, stores the result as "DA", and sorts Items when ReadOnly. Other field kinds would have to copy all of this.

I plan to move both chunks into protected helpers on the base class, in a new Render region. UseFormFont is a straight move. The /DA helper has to hand back two things: the IPdfWriterOptions it creates and the ContentStreamWriter, because the rest of WriteTo still uses both for drawing the text. So it returns the options and passes the writer out through an out parameter. I prefer that to making the writer a field, since its state would then live on past one render. The base file needs System.Text and System.Collections for StringBuilder and Comparer.

The order inside WriteTo stays the same. The font step still runs before the text and heading handling, and the appearance step runs after. The ReadOnly sort stays after the "DA" entry is added, as it was before. One edge case is kept as is: the embedded-font check still dereferences Action as a SynchronizedFont. A test should check the /DA string and the chosen font for both an embedded and a non-embedded font, and should check that Items come out sorted when ReadOnly.